The Characteristic wrapper reports the wrong values. Description returns the UUID string when it should return the characteristic's human-readable name. Subscribed reports whether a value can be read rather than whether notifications are on. These properties should return what their names promise, so that applications can rely on them.

In the Characteristic wrapper, the getters call into BleCharacteristic through names that do not match what the properties mean. Description calls GetUuid(), which returns a formatted UUID string. Subscribed calls CanRead(), which asks the access object whether the characteristic has a value, not whether notifications are on. CachedValue gets its charset from a method named n(), and Clone goes through Clone4(). Because of this, the public properties return misleading data, and the plumbing is hard to follow. I am fixing this at the BleCharacteristic layer and not by patching the wrapper alone. The backing field becomes a description built from GattUuids.GetCharacteristicName. The subscription query goes through access.IsSubscribed. The charset accessor gets the name GetCharset. The wrapper then calls GetDescription, IsSubscribed, GetCharset and CloneUnsupported.

The Descriptor wrapper and the GATT discovery and tree-dump code also called GetUuid for the description, so they need the same renames. The access interface probably still needs a look to confirm it exposes IsSubscribed and SetSubscribed. A test should check two things. First, that Description returns the characteristic name and not the UUID text, which should still come from GetUuidText. Second, that Subscribed follows subscription state independently of whether a cached value exists, and that it is false when there is no access object.